Callers of the DAL paging and statistics queries have to spell out the trailing boolean flag every time, even when they only want the ordinary, non-total result. This applies to the exchange-log list and to the customer-sale, customer-active and product-exchange statistics. The BLL side, as it is being brought in line, expects to call these with just the filter arguments. The ordinary result should be what you get when the flag is left off.

Right now GetList takes a required calColTotal flag. SelectCustomerSaleStatisticsList, SelectCustomerActiveStatisticsList and SelectProductExchangeStatisticsList each take a required isTotal flag. GetList passes calColTotal through to the stored procedure and returns only the first result table. Any caller that just wants the plain rows has to pass false explicitly. Other BLL code is being reworked to match what is expected of it. That includes renamed model members, new interface stubs, and ChkDataTableHasRow no longer being static. Those calls probably go through these DAL methods without the flag. I'll make the flag optional with a default of false rather than add overloads. A default keeps every existing call that passes true or false valid, and it adds no second method that could drift from the first. The bodies stay as they are.

The edge case is intent. An omitted flag has to mean the non-total query, never the total one. So false is the only sensible default. Overload resolution needs a check: another method with the same name and a matching shorter signature would make calls ambiguous, and that still needs a look. A test should pin down two things for each method. Calling it without the flag returns the same table as calling it with false. Calling it with true still asks for the total variant.